The enquete test that checks the main panel after the last look is sent fails when run outside the enquete's playing time, such as the first hour of the day. There the panel offers the reward instead of waiting for the result. The test should pass at any hour.

EnqueteSendsTheLookPickedLast picks through the eight looks and calls OnClickFinishClose. It then waits up to 10 on the main panel's _ellyHelperText and expects only the text for ST.Get("EnqueteHelp_WaitResult"). That holds only during the definition's playing time. Outside it, the results are already out, so the helper probably shows the "can receive reward" text. The test then depends on the wall clock and fails in those hours.

I don't want to freeze or fake the clock. That is probably harder and would hide how the panel really behaves. Instead I'll ask Def.enqueteDefinition.IsEnquetePlayingTime() which text applies: EnqueteHelp_WaitResult inside playing time, EnqueteHelp_CanReceiveReward outside. One open edge is the playing window closing during the wait. That is rare, and I'll accept it. The comment above the test should also mention the out-of-hours case. The test still pins down that the last pick leads the panel to a defined state and not an unexpected one.